When a connector message carries the player's soldiers, each soldier's team membership is lost. Every owned soldier comes back with no team keys, even when the message names teams for it. Team setups the server sends should survive the update so the game shows which teams each soldier is in.

Today Apply clears m_PlayerSoldiers and rebuilds it from the "soldiers" array. For each entry it creates a PlayerSoldier from "id" and "keyId" only, so any "teams" array on the entry is ignored. The soldier's own team key list, reached through GetOwnTeamKeyIdList, therefore stays empty after every message. I want to keep one soldier per entry but fill that list before the soldier goes into m_PlayerSoldiers.

I'll use TryGetProperty for "teams" instead of GetProperty, because a soldier that is in no team may come without the field, and GetProperty would throw on it. I'll deserialize the array to a List<int> and AddRange it into the soldier's existing list rather than assigning a new list, since that list is reached through a getter. I also need to update the doc comment. A test should cover two cases: a message where one soldier has teams and another has none, checking the key lists, and a second message that replaces the whole list and does not keep old keys.